Clean up two small blemishes in the number-formatting helpers. The size-formatting method misspells "precision" in its parameter and doc comment. The decimal-splitting code converts the same number to a string twice. Behaviour should stay exactly the same; this is readability and tidiness only.

In FileSize, the parameter and its XML doc tag are spelled "precison". I rename both to "precision" and update the two uses inside the method, the length comparison and the Substring call. This is a private method, and C# callers usually pass this argument by position. Still, any call that names the argument would break, so I need to search for one. I also notice that the truncated tSize is never used, since the method returns longSize.ToString with the current NumberFormatInfo. I leave that logic alone, because this is only a rename.

Further down, number.ToString() is stored twice, in t2 and in t. The local t is only read to find the separator position. I drop t and take the IndexOfAny result from t2, so the position and the substring come from one string. Both come from the same call, so the result is identical. Existing formatting tests should pass unchanged.